In the face-off main view, the internal game clock depends on the game-information service for its period setup: the number and length of regular periods and the overtime settings. That setup is not available when working offline, so the clock cannot be set up there. The clock panel is also opened whenever the internal clock setting is on, even before the clock has been initialized, so it can appear with no working clock behind it. The clock should take its period setup from the game that is open, so it also works offline, and its panel should appear only once the clock is ready.

Today InitiateGameClock builds the clock's Periods setup from _GameInformationService.GamePeriodParameter. It reads RegularPeriods, RegularPeriodLength, OvertimeCount and OvertimeLength. It decides whether overtime is allowed by comparing OvertimeTypeId with GameEnums.OvertimeType.None. Offline, that parameter is what is missing. The intermission service already holds the opened game's period type as _IntermissonService.GamePeriodType, and InitiateGameClock already uses that service for CurrentPeriod.Number. So I read Periods, PeriodLength and the OT group (Allow, Count, Length) from there. OT.Allow is already a flag, so the comparison with the None id goes away. I still pass _GameInformationService.GameNumber to Initialize. Whether that number is reliable offline needs a separate look.

The second problem is timing. The method that fills the team-info regions also navigates the GameClockRegion whenever UseInternalClock is set. It does not check whether InitiateGameClock has finished. Initialization runs inside Call and may complete later, so the panel can open with the clock service uninitialized. I could remove the navigation from the region method and leave it only in initialization. But if the regions are filled after initialization has finished, the panel would then never open. So I gate the region method on UseInternalClock and ClockIsInitialized together, and initialization opens the panel itself right after it sets ClockIsInitialized. Whichever of the two runs last shows the panel. I put the RequestNavigate call in one small private helper so both places use the same region name and view type.

If the region method runs after initialization, the same view is requested twice. Prism probably reuses the existing view, but I should confirm that no second clock view is created. If UseInternalClock is off, InitiateGameClock presumably does not run, so ClockIsInitialized stays false and nothing is shown. The region method keeps its setting check regardless.

Tests should cover three things. Opening a game offline initializes the clock with the regular and overtime values from the intermission service's period type. The clock region is not navigated before ClockIsInitialized is true. The region is navigated exactly when initialization completes, whether that happens before or after the regions are filled.